Sharing a photo from the photo scene is only half covered. The picture is handed to the plugin's camera roll, but nothing shows that it actually ends up there. When a tweet is sent on a phone with no Twitter account, the player should see "Twitter post failed." and get the share menu back, so they can exit to the home menu. Today there is no such guarantee, and the player can be left stuck.

The test currently plays through to the photo scene. It taps the photo roll and Twitter share, types 130 characters and presses enter. It then checks that the plugin log contains SaveImageToCameraRoll with the screenshot path, that the file starts with a JPEG header, and that ShareWithTwitter was called with exactly 114 x's. The log line alone does not prove the save works. So I want the plugin to really copy the file into a CameraRoll folder under the run's data directory, and the test compares the bytes there with the original screenshot. The Twitter share should fail when the phone has no account. The game then needs to show a "Twitter post failed." dialog, with an okButton, and give the share menu back instead of hanging.

The plugin and the scene code still need a look to make the failure callback and the copy happen. In the test I add a look after enter, dismiss with okButton, then tap MenuExitButton and BackButton and look again. Using GameRun.Looks, the second look must contain the failure text, and the third must show scene HomeMenu in state HOME. That pins down that the dialog appears and that the menu is usable again all the way back home. The waits follow the pacing already used in the test. The header comment needs updating to describe the new behaviour.